The AI behavior classes are cluttered with small redundancies. Several methods store a selection in a temporary variable only to return it on the next line. Some rating arithmetic also casts to float when it doesn't need to. This should be tidied so the code reads more directly, without changing how any AI chooses cards or choices.

In RankingAiBehavior, two methods follow the same pattern. The purchase-candidate method calls GameAI.Consider with BuyCardRating, puts the result in a local `sel`, and returns it. AcquireShipToTop does the same through a local `ret` after GameCardConsiderRec.Consider, whose delegate gives bases -1 and every other card BuyCardRating. These locals carry no meaning and are never reused, so I'm returning the Consider call directly. Nothing runs between the assignment and the return, and the delegate stays as it is, so behavior is identical. That includes the early return of an empty list when there are no candidates.

EmilyAiBehavior gets the same cleanup in ChooseDiscardFromHand and SelectChoice. In SelectChoice the (ChoiceItem) cast moves onto the returned expression. I'm also dropping the float casts in its rating adjustments. I still need to check that GetCount's return type keeps that arithmetic the same when combined with the float rating. Existing AI selection tests, if there are any, should pass unchanged.